The map army code is hard to read because of vague local names. The loop variable `ar` is used when collecting enemy armies to chase, and `str` holds the random roll in `Strategy`, which reads like a string. The battle sound spawn also carries a redundant cast. I want clearer names and less noise, with no change in behavior, so that the chase and strategy logic is easier to follow and maintain.

In the chase branch, the code walks `Global.code.armies.items`. It keeps each entry that exists and whose `Army` faction counts ours as an enemy, then hands the group to `Utility.GetNearestObject`. The loop variable is named `ar`, which says little. I'll rename it `otherArmy`, so the enemy-faction check reads as "the other army versus ours". In `Strategy`, the value from `Random.Range(0.0f, 1.0f)` is named `str` and then compared against `0.2f` to decide whether to go to a territory. `roll` describes it better and stops it looking like a string. Both are local renames, so the conditions and thresholds stay exactly as they are.

The battle sound line casts the result of `Instantiate(RM.code.battleSound, ...)` to `Transform`. If `battleSound` in `RM` is declared as a `Transform`, the generic overload probably already returns that type and the cast is noise. I still need to check that declaration before dropping the cast, or the line won't compile. This fits the same cleanup in the merchant code, where `needItems` becomes `stockPool` and the `System.Array` casts on `possibleItems` go away. I'm not changing any logic, so there is nothing new to test. A compile plus a quick check that armies still chase enemies and spawn battle sounds is enough.